The test suite is meant to keep its PlayerPrefs in a throwaway temp file. But the first scene, loaded while the test harness starts up, still reads and writes the default prefs location. The private file should be in force before anything touches PlayerPrefs, so runs stay isolated and repeatable.

Today the module initializer that points PlayerPrefs.path at a fresh temp JSON file is a method on the Play class. Play has an explicit static constructor, which downloads the config once per process and probably loads a scene. Calling a static method on a class with an explicit static constructor runs that constructor first. So when the runtime invokes the initializer, Play's static setup has already run against the default prefs path before the path is redirected. The early work leaks into the shared file, and the ConfigFlagAfterDownload it records may reflect stale state.

I'll move the initializer into its own small static class with no static constructor. Then nothing runs ahead of the path assignment, and Play's setup sees the temp file. Renaming the class or the method changes nothing for callers. The ads test should also load Home before reading GameConfigLoader.Instance, since that instance probably only exists once a scene has loaded. A test should show that Play's static setup writes its prefs to the temp path, not the default one.